The telemetry terminal's image-download ID list does not follow the satellite's picture count. When a packet reports more or fewer pictures than before, comboBoxDownloadImageID stays the same, so operators cannot pick new images and still see deleted ones. There are also some smaller problems. The update-request list shows enum names where the raw numeric codes are wanted. The comm housekeeping CSV log seems to get stray line breaks. When a TNC or multiplexer connection fails, its checkbox stays ticked, so the UI wrongly shows a live link. All of these should be fixed.

In the satellite-status branch, the handler first copies packet.SatelliteStatus into CurrentPacketInfomation.SatelliteStatus and updates propertyViewSatelliteStatus. Only then does it compare CurrentPacketInfomation.SatelliteStatus.Value.NumOfPictures against packet.SatelliteStatus.Value.NumOfPictures to decide whether to add or remove entries in comboBoxDownloadImageID. By that point both sides refer to the same data, so neither the "more" nor the "fewer" branch can ever run. The fix is to store the new status and refresh the property view after the combo-box adjustment, so the comparison sees the previous value. I prefer moving the assignment to keeping a separate "previous count" field, because the old status already serves as that state. Moving the assignment keeps the property view and current status updating as before.

A test should pin down both directions. The first frame should raise the count so the combo holds "1", "2", "3". A later frame with a smaller count should trim it back to "1". The test should also confirm that propertyViewSatelliteStatus still shows the latest FramNum. I also need to look at the very first packet. CurrentPacketInfomation.SatelliteStatus.Value is dereferenced before anything has been assigned. Whatever default value the field holds has to give a sensible starting count, and I should check that.

In the update-request list view, the FilePartitionMode and ProgramKind columns currently call ToString() on the enums, which prints member names. Operators want the numeric codes the satellite actually sends. Casting to int before formatting gives that without touching the enum definitions or other places that use their names.

The comm housekeeping CSV writer appends an explicit "\r\n" after Voltage_MainBus. The write call probably already ends the line, which would leave an empty row after every record. That would break anything that parses the file line by line. I need to confirm which write method is used there. If it does terminate lines, I should drop the literal so each record is exactly one line, with the columns unchanged.

In each connect handler, the catch block shows a MessageBox and leaves the checkbox checked. That covers the downlink TNC, the FT-736 uplink TNC, the IC-910 uplink TNC, the Ashida TNC and the TNC multiplexer. The UI then claims a connection exists, and the operator has to click twice to retry. After the message I should reset the matching checkbox to unchecked. Doing it inside the catch keeps it to the failure path. One case needs a look: setting Checked to false re-enters the same CheckedChanged handler and takes the else (disconnect) branch. That branch has to tolerate a port or client that never opened, or it may throw a second error. I should check each handler's disconnect code for this. Ideally a test fails a connection on purpose and asserts the checkbox ends up unchecked without a second dialog.